The test fixture that launches the mock SQL Server process finds the port to pass it by slicing the Server connection string at a fixed character offset. This is fragile and hides the port's origin. The fixture should pass the port number it picked directly, and the connection string should still point to that port.

Today HelperFixture sets Server in a field initializer to "127.0.0.1," plus FreePort(). The constructor then recovers the port with Server.Substring(10) to build the command line for SqlServer.exe. That works only because the prefix happens to be exactly ten characters long. If the host part ever changes, the slice hands the server process a wrong argument, and nothing catches it until the server refuses to start or listens somewhere unexpected.

I want the port in a local variable, so I'll call FreePort() once in the constructor. Server is then built from that value and the same int goes straight into String.Join. Server stays a readonly field, assigned in the constructor, so code reading the connection string sees no change. Parsing the port back out of the string by splitting on the comma would also work, but that still treats the string as the source of truth. A test should pin down that the port in Server equals the port the spawned process listens on, which the existing connection tests probably already do.